Nearly every admin form opens its client connection with the same copy-pasted try/catch around Open that shows the exception message under the title "Lỗi thêm dữ liệu Client !" and then returns. I want that handling to live in one shared place, with the same behaviour on every form, so it stops being duplicated and drifting.

Today luu_them_client and luu_dong_client each call tv.GetConnect() and then wrap Open in a try/catch. The catch shows ex.Message in a MessageBox titled "Lỗi thêm dữ liệu Client !" and returns before BeginTransaction. The same block is repeated in many forms, including sua_datban_client. I'm putting it on the tv helper as MoKetNoi(connection, caption). It opens the connection, shows the message with the given caption on failure, and returns false so the caller can `return`. The other option was a wrapper that does GetConnect and Open together. I'm not doing that, because the fields such as slqcn_luuthem_client must still be assigned first. Some methods, like thucthi_luudong, read the connection back from the field.

The caption is passed in rather than hard-coded, which leaves room for other messages later. The transaction, rollback and close paths stay as they are. BeginTransaction still sits outside the inner try. A test should pin this down: with a bad connection string, the helper returns false, shows the message with the given caption, and no transaction is started.